In the custom battle mode penalty update, the per-step penalty amount sits in a local called `num`. That name hides what the value is, even though the comment above it explains it. The variable should have a descriptive name so the accrual logic reads clearly, and penalty behaviour must stay exactly the same.

The update multiplies PenaltyPointsPerSecond by dt.DeltaTime to get the points accrued in this step, and stores the result in `num`. It then loops over each team's ExistingVehicles. When the rules' PointsCountType is PerForce, the amount goes onto the vehicle's PenaltyPoints. Otherwise it goes onto the team's PenaltyPoints. Either way, TryDisqualify runs afterwards. The only problem is the name: a reader has to lean on the comment to learn that `num` is a per-step quantity and not a per-second rate. I'll rename it to penaltyThisStep. That matches the comment's "points for this step" wording and separates it from the per-second field.

This is a pure local rename with two uses, both in the branch that picks vehicle or team accrual. Nothing outside the method refers to it, so nothing else has to change. Existing penalty accrual tests, if there are any, should keep passing unchanged. No new test is needed for a rename.